In the PVP arena race info panel, the rank-change labels show the wrong sign. When a player climbs or drops in the tournament, the visible label shows a negative or unsigned number instead of "+N". Each label should show the size of the move with a plus sign.

goPlaceUp is active when UserCurrentPosition is below LastPosition and LastPosition is greater than zero, meaning the player moved to a better (smaller) rank. But `up` is currently computed as UserCurrentPosition minus LastPosition, which is negative in exactly that case. So the visible up label shows a negative number with no "+" prefix. `down` has the mirror problem. The two subtractions are simply the wrong way round. The fix is to swap the operands so that `up` is LastPosition minus UserCurrentPosition and `down` is the reverse. Then whichever label sits beside the active arrow gets a positive value and the "+" prefix. I would rather fix the arithmetic than change the formatting, for example by taking an absolute value or stripping the sign, because the comment says only the label with the active arrow is visible. Correct signs keep that true without touching the display code.

The hidden label ends up with a negative value, which is harmless. The goPlaceDown condition probably mirrors goPlaceUp, but I still need to check it. A LastPosition of 0 keeps the up arrow off. A test should set the last position to 5 and the current position to 2 and expect the up label to read "+3". Swapping the positions should make the down label read "+3".